Two map problems need fixing. The second world's level-selection map has no cube leading to its hidden level, while the first world's map does. Touching the map menu also mutes sound effects until the next scene, so effects played right after the touch are lost. Both maps should offer the hidden-level cube, and effects should keep playing.

Today the MenuCube, with its three hidden estrella sprites, is built only inside the world-1 branch of the level-selection scene, pointing at BonusR. LevelSelectionMundo2 therefore has nothing to touch. I want to build the cube once, before the per-world nodes, and pick its level and position by world: BonusR at -16 for world 1, ExpFire at 16 for world 2. Copying the block into the else branch would work but would duplicate it. The 16 slot is free in world 2 because the MUNDO2 button at 16,22 exists only in world 1. Separately, Sound.TemporallyDisableEffects sets a flag that silences every Play until the next LevelStart. I plan to make it stop only the effects already sounding.

The map test should pin both behaviours. Right after Touch("MENU_MAP1"), and before the engine runs, Output should contain "effect Anillo3" exactly twice, which shows effects are no longer muted after the touch. I use the fully qualified Regex so the imports stay as they are. The test should then load LevelSelectionMundo2, touch MenuCube, and expect the ExpFire scene.